The test suite has several copies of the same reflection code for reaching into private fields of scene components. The harness has its own field reader, some test classes each define their own private setter, and the scene builder keeps its own getter and setter out of reach. These copies differ in small ways: some search only non-public fields, others also search public ones. Tests should read and write component fields through one shared helper that behaves the same everywhere. The duplicates should go away so a future fix only has to be made once.

Right now the harness exposes a generic Field<T> that looks up an instance field by name, public or non-public, and casts its value. The main-menu and library tests use it everywhere: for TextMeshProUGUI displays, Image colors, UnityEvents, AudioSources, the pause UI GameObject, and Coroutine handles. MusicTests and ComponentTests each declare their own private static Set that writes a field. Those two only ask for BindingFlags.NonPublic, so they could not reach a public field. GameScene already has a private Field helper returning FieldInfo with both Public and NonPublic flags, plus private Set and Get<T> built on it that it uses while wiring the scene. So the same lookup exists in at least four places, with two different flag sets.

The cause is plain: GameScene's helpers are private, so the harness and two test files each wrote their own. The fix is to make GameScene's Set and Get<T> public and treat them as the one way to poke at component fields. That makes the lookup rule the same for everyone, public or not. I'll add a doc comment saying that is what they are for.

I could go the other way and keep Harness.Field<T>, adding a Harness.Set next to it, then point GameScene at those. But GameScene is the code that decides how the scene's components are filled in, and it already owns a correct implementation with the wider flags. Having the production-side builder depend on the test harness would reverse the dependency. So the test side should call into GameScene, not the other way round. Leaving Field<T> in Harness as a thin alias would keep two names for one thing, so I'll delete it.

Because the name changes from Field to Get, every call site changes. In the tests I'll add `using static GameScene;` next to `using static Harness;` so bare Get and Set calls still work. There is one naming risk. GameScene's own private Field, which returns FieldInfo, stays private, so `using static` will not bring it in and won't clash with anything. Inside Harness, which has no `using static GameScene`, I'll write GameScene.Get explicitly. That covers the songLoadCoroutine wait in the start helper and the generatedButtons lookup behind Buttons. System.Reflection then leaves Harness, MusicTests and ComponentTests, since nothing there uses it any more.

On edge cases: GameScene's Set reads both public and non-public fields. The old local setters in MusicTests and ComponentTests only searched non-public ones. So anything they wrote before still resolves, and now public fields resolve too. A private field declared on a base class still won't be found, because the lookup uses only the runtime type. That is the same as before, so it is not a regression. Casting through (T) still unboxes value types like the int chosenRandomSong, and still returns null for the Coroutine handles. I should also grep the rest of the test files that aren't part of this set for stray Field< calls or local Set helpers before calling it done.

No new test is needed. The existing MainMenuTests, LibraryTests, MusicTests and ComponentTests exercise every converted path, including the nested case where the lerpMainColorsCoroutine Coroutine is read off the BackgroundColor obtained from mainMenu. What they pin down is that the shared helpers see the same fields with the same values. If all the suites compile and pass unchanged apart from the renames, the consolidation is right.